The defaults on a fresh start are not guarded by any test. A first launch should use 81 cards, tick the matching card-count menu item and tick "reduce card overlap". A second launch that reads saved settings should still start at 81 with the same item ticked. A regression here is easy to miss.

The existing tests in ゲームTests cover round-tripping. 設定は終了時に書かれ次の起動で読まれる changes the card count through mn1gameカード枚数指定Do_2, then checks that a later launch reads it back. Nothing checks what a first launch looks like before any setting has been saved. Nothing checks that writing the untouched defaults on exit and reading them again keeps them. So the default value of p現在のカード枚数 could drift away from the menu checkmark without any test failing.

I am adding a fact that opens Pitapeta起動 with no arguments. It asserts 81 cards, mn1gameカード枚数指定Do_3 checked and mn1gameカードの重なりを減らす checked. It then opens Pitapeta起動(True) as a second start, which I take to mean reusing the stored settings, and asserts the same count and menu item again. I make the overlap check only on the first start and keep the second start to the count and menu item. This test pins behaviour and does not change it, so the production code still needs a look if it fails.